The purchase-reward code in FirstPurchaseControl is hard to read. The local that holds the Garage found in the scene is called `gg`, and a car list is declared as null on one line only to be assigned on the next. Other classes have the same problem with names like `ay`, `los` and `npc`. I want clearer names and tidier declarations, with behaviour left exactly as it is, so the reward logic is easier to follow and maintain.

In FirstPurchaseControl, two places call FindObjectOfType<Garage>() and keep the result in a local named `gg`. The first is the vehicle branch near the top, which falls back to reading cars from the data when no Garage is in the scene. The second is CarReward, which walks `gg.cars`, sets `isunlcok` on the car whose Key matches `carkey`, posts "FreashPage" and breaks. `gg` tells the reader nothing, so I am renaming it to `garage` in both spots. In the later vehicle branch, the list is set to null and then immediately assigned from GDEDataExtensions.GetDataList<GameDataEditor.GDECarData>(). I am folding that into one declaration with an initialiser. The result is the same, and there is no longer a moment where `cars` looks like it might be null.

I am keeping this strictly to renames and the one folded declaration. `isunlcok`, "FreashPage" and the loop index `j` are probably used as names elsewhere, so they stay as they are. Every method and field name stays the same, so nothing outside these locals is affected. The same cleanup goes into the other classes at the same time: `npc` becomes `data` in WidgetDatabase, `los` becomes `buttons`, and `ay` becomes `jumpIndex` in both scroller cell views. Since behaviour does not change, tests only need to confirm the usual paths still work: the Garage-present and Garage-absent vehicle lookups, and CarReward unlocking only the matching car.